The evaluation service builds the list of search sources for an API evaluation with its own copy of the host-source query: enabled only, not CLIENT_OWN_SOURCE, host-level or the caller's tenant. The application service already applies the same rule, so the two copies can drift apart and an evaluation could see different sources than the rest of the API. The evaluation should use the same source selection the application service uses. The search configuration it returns should carry only its sources, without the configuration's id, name or default flag.

Today LdiApiEvaluationService gets an IRepository<HostSource> injected only to turn a SearchConfiguration into an ApiSearchConfiguration. It maps the entity to a SearchConfigurationDto and collects the configured source ids. It then queries the repository without tracking, with Kind included, filtering on those ids, IsEnabled, a name other than CLIENT_OWN_SOURCE, and TenantId of 0 or the given tenant. LdiApiApplicationService has a private static GetHostSources that applies the same filter. The rule lives in two places, which is the actual problem.

I'll make GetHostSources internal and call it from the evaluation service. I'll pass it the ComplianceDbContext from UnitOfWorkManager.Current, the same way the application service gets its HostDatabaseContext. Then I'll narrow the result to the configured ids in memory. Pushing the id filter into a new overload would keep the query smaller, but it would bring back a second version of the rule. The tenant's visible source list is probably small, so I'd rather keep one definition. After that the repository field, the constructor parameter and the assignment can all go. Anything that builds the service by hand, such as tests, will need its constructor call updated. I also want to check that the file's usings cover GetDbContext.

Some behaviour changes with this. The query becomes a synchronous ToList over a List instead of ToListAsync, so I need to look at whether the enclosing method still awaits anything else or should lose its async. UnitOfWorkManager.Current has to be non-null, which means the method must run inside a unit of work. An empty id list still gives an empty source list. At the same time I'm trimming ApiSearchConfiguration down to Sources only, so Id, Name and IsDefault leave both the class and the return statement. Any consumer that reads those fields needs a look. The other work in this area folds the settings and stats helpers into LdiApiApplicationService and tidies the test helpers, so this sits alongside that consolidation.

A test should pin down the source selection end to end. A disabled source, a CLIENT_OWN_SOURCE entry and another tenant's source must not appear. A host-level source (TenantId 0) and the tenant's own source must appear. Only ids in the configuration may come through. Each PayloadVm should still deserialize to a HostSourceDto, and the serialized configuration should no longer contain id, name or isDefault.